Game-wide numbers are scattered as raw literals across the code: the viewport size of 13 by 9 tiles, the 80-pixel tile size, the level cap of 34, and similar ones. They can drift apart or be missed when someone tunes one. They should live in one shared place so that every use stays consistent.

In this file, the playfield screen is built once with the literals 13, 9 and 80. The instant level-up cheat only fires while Attributes.Level is below 34. The same 13 and 9 show up in the viewport clamping elsewhere. The 80 also appears in the line-of-sight ray code, and other tunables such as the leave-heal fraction and loot flag values are bare numbers too. If someone changes one copy and not the others, the viewport clamp or tile maths quietly stops matching the screen. I'll reference the shared named values (ViewportTileWidth, ViewportTileHeight, TileSize, MaxCharacterLevel) from every site, not local fields, since the values cross many files.

Behaviour should stay identical. Each constant has to equal the literal it replaces, and the comparison stays a strict less-than. Some literals are left alone: the 40 half-tile offset in the ray code and the vpDelta values. They are worth a look later. A test should check that the viewport still clamps at the map edges and that the cheat stops at the cap.